The code-behind for the new credit card info page carries leftovers: imports it no longer uses (a localization namespace and an unrelated WhatIsMyIp views namespace), a per-page XAML compilation attribute and a boilerplate constructor. As the card flows move onto new view models, this page should be trimmed to match the other cleaned-up pages.

Today NewCreditCardInfoPage imports Microsoft.Maui.Controls.Xaml, a NewCreditCard localization namespace, the NewCreditCard view model namespace and the WhatIsMyIp views namespace. It is marked with XamlCompilation(Compile) and has a parameterless constructor whose only job is calling InitializeComponent. The page's real behaviour lives in OnBackButtonPressed with CanNavigateBack, and I leave that untouched. The other pages in this effort, such as RequestNewCardPage and the recurring transfer summary page, get the same trimming, so I keep this one consistent with them.

I drop the localization and WhatIsMyIp imports, the attribute and the constructor. Before relying on this, I still need to check two things: that XAML compilation is set somewhere outside the page, and that the XAML is still initialized without this constructor, probably through BaseContentPage or generated code. A quick test should confirm that the page still renders its XAML content and that the back button is still handled by CanNavigateBack.